The COM-facing wrapper around the remote service still has clumsy result handling in a few places. AS_ApplyUpdates declares a shared local that it assigns and then tests with a spelled-out null check in the main call and in each retry path. GenerarRMT stores its result in a temporary before returning it. Please tidy these spots so the intent is easier to read. COM callers must see exactly the same results, exceptions and retry behaviour as today.

Right now AS_ApplyUpdates declares `object o` outside the try. The main path, the FaultException retry and the TimeoutException retry each assign `com.AS_ApplyUpdates(...)` to it and then return `o == null ? DBNull.Value : o`. The shared variable has no purpose beyond holding a value for one line, and the three-way duplication makes it harder to see that every path does the same thing. The null-coalescing operator says the same thing directly: `?? DBNull.Value` produces DBNull when the proxy returns null and the object otherwise. So I'll return the call expression coalesced in all three places and drop the local. ErrorCount and OwnerData are still passed out and by ref to the same call, so the definite-assignment story doesn't change. The existing comments about DBNull and about the retry not being wrapped in COMException stay true and stay put. GenerarRMT gets the same treatment: its int temporary is returned unchanged, so I return the call directly.

I'm deliberately not factoring the retry logic into a helper or changing which exceptions are caught. That would alter structure beyond a readability pass, and the uncaught second failure is existing behaviour I'm not touching here. Nothing else in the project needs to change. A test should confirm that a null result from the proxy still comes back as DBNull.Value and a non-null result comes back as the same object, both on first call and after a timeout-triggered reconnect. It should also confirm that GenerarRMT still returns the proxy's integer.